On the car stat bars, a segment that should be drawn full sometimes appears partly filled. This happens after viewing a car whose last segment was partial. Every bar should show each full segment as full, regardless of which car was viewed before, so that upgrade levels read correctly.

The stat display loops over up to 30 upgradeitems and sets active and spriteName per segment, e.g. "up_yellow" for indices below num. The fractional remainder z is probably applied through fillAmount on the partial segment. Nothing ever resets fillAmount, so a sprite that was partially filled for one car keeps that fraction when another car is shown and the same index should be a full yellow segment. That's the stale state.

I'll reset fillAmount to 1.0f at the top of each iteration in all three loops: the single-car display, and both branches of the comparison, the num<num2 or tie-on-z case and the else case. Resetting at the start of each iteration, before the per-index logic runs, means any later partial assignment still wins. A test should show one car with partial segments, then switch to another car in the dealer and assert that full segments such as weight and grip still read up_yellow.